The DRADETIX profile administration is incomplete. Today a profile can only be created. Once it exists it cannot be renamed or deleted, and its name cannot be looked up from its id. The menu rights list also stops at nine menus. The "Menu gestão" and "Menu manutenção" entries (ids 10 and 11) exist only because start-up tasks add them. Administrators need to rename and remove profiles from the profiles screen, and to know before deleting whether anyone still uses a profile. All eleven menus should be part of the standard list.

Right now the access-menus class holds a static Menus dictionary with ids 1 through 9. Its summary says start-up tasks add ids 10 and 11. The profile methods stop at inserting a row into AplicacoesPerfis with Aplicacao and NomePerfil. Having part of the menu list in the dictionary and part injected elsewhere is fragile, so I want "Menu gestão" and "Menu manutenção" declared directly in Menus and the comment rewritten to say it simply lists the menus every profile has rights on. Whatever start-up code currently adds 10 and 11 probably needs a look so it doesn't clash with keys that already exist.

For the profile screen I need four operations, all against BdItem.AccessControl. DevolveNomePerfil looks up NomePerfil by PK_PerfilDaAplicacao and returns "" when no row matches, so callers never get an exception for a stale id. TemUtilizadoresAssociados joins UtilizadoresNoPerfil to AplicacoesPerfis and checks for any link on a DRADETIX profile with that name. It compares names case-insensitively through lower() on both sides, which is how the login lookup treats names. The UI can use it to warn before a delete. ActualizarPerfil renames a profile with an UPDATE restricted by both Aplicacao and the id, and returns true only when exactly one row changed.

For RemoverPerfil I considered refusing to delete when users are linked, but that would make stale profiles permanent. So it first deletes the UtilizadoresNoPerfil rows for that FK_PerfilDaAplicacao, then deletes the profile filtered by application and id, and reports success only for a single deleted row. This ordering avoids foreign-key failures. The catch is that the link delete isn't filtered by application, so it would run even if the id belongs to another application's profile. In that case the profile delete finds no row and returns false, but the links are already gone. I'd rather not leave that gap, so I'll either scope the link delete to profiles of the given application or run the two deletes in one transaction. I'll also check whether the SQL helper offers transactions.

Tests should pin down several behaviours. Renaming changes what the profile endpoint lists. Deleting a profile that a user belongs to removes the profile and also drops it from that user's associated profile names. A lookup with an unknown id yields an empty string. The associated-users check matches regardless of case. Rename or delete with an id from another application returns false and leaves that application's data untouched.